When the launcher's self-update download is bigger than the free space on the drive, the user sees the "not enough free disk space" error, but the download keeps going anyway and keeps reporting progress. After that error the download should stop, and the launcher should go on to ask its question and quit cleanly. A test should cover this.

Today UpdateDownloadAsync compares dinfo.AvailableFreeSpace with totalBytes, which comes from Content-Length. When there is too little space it shows the e_free_space_error dialog and then falls through into the read loop. The loop keeps writing to the file and reporting progress. The IOException catch around the file write behaves the same way: it shows e_file_save_error and carries on. I want both places to leave the download. In the free-space case I throw an IOException with the same localized message, and in the save-error case I rethrow, so that ret stays empty. I also put the HttpClient in a using block so its connection is released when the download ends early. Skipping only the loop would leave control flow scattered, while throwing lets the outer handling treat this like any other failed download. Whether the outer catch shows a second dialog for this exception still needs a look.

The test I have in mind runs a local TcpListener that answers with a huge Content-Length and a few body bytes, then stalls. It checks three things: that the first dialog contains "There is not enough free disk space.", that the app can be answered and quit, and that "download-progress" never appears in the log.